On Linux under Mono, opening a document from the program does nothing. This covers the help or manual file and the English PDF. On Windows it opens in the desktop's viewer. Linux users need these documents to open in their default application the same way.

Right now FrmMain builds a Process whose FileName is the document path, either appData or englishPdf, and sets Verb "open", a normal window style and ErrorDialog. It relies on shell execute to find the document's handler. On Windows that works. Mono's shell execute does not open documents, so on Linux nothing appears. I could rework the whole launch into a separate helper, but the smallest fix that fits the existing style is a platform check just before myProcess.Start(). When Environment.OSVersion.Platform is PlatformID.Unix, I pass the path as a quoted argument and make xdg-open the program to run, so the desktop's own opener picks the viewer. I need it in both branches, the early exit that opens appData and the englishPdf fallback.

Paths may contain spaces, which is why the argument gets quotes. A system without xdg-open would throw. That should land in the existing Catch, which I still want to look at. To test, I'd check that on Unix the StartInfo has FileName "xdg-open" and carries the quoted path, and that Windows behaviour stays the same.